The level scene that the tests build cannot exercise two things the game supports. First, smashing a pickup or a red explosive barrel should count towards the "insurancenightmare" and "explosivesexpert" achievements, but the scene only has a crate, so those statistics can never be driven. Second, the finish screen has no Replay button, so watching a finished run and returning to the finish screen cannot be tested. Also, some finish-screen score texts share names with objective marks, so checks for those marks by path can land on the wrong object. The scene needs to cover all three.

Today Drive puts a single destructible obstacle into the level, a crate with id "Crate", 500 points and a breaking force of 1 when undamaged. Finish wires only Retry, which sets the "Screens" layer to "Hud", and it creates the score texts as "Flips", "AirTime", "GreenStars", "GreenStarsCount" and "Destruction". The statistics counter is gaining a handler for destroyed obstacles that tells pickups and red explosive barrels apart by obstacle id. The finish screen's replay path also needs the replay controls to offer a way back to the finish state. The scene has to provide what both of these react to.

For the obstacles, I add two more triggers beside the crate, half a unit and one unit along x from obstacleAt. They get the same Rigidbody and DestructibleObstacle setup and the same 500 points and breaking force, so they only differ by id. I take the ids and object names from the counter's own id constants instead of typing the strings again, so the scene and the counter cannot drift apart. Each object is named after its id, and the test reaches it as GameRoot/Pickup or GameRoot/RedExplosiveBarrel. A loop over the two ids keeps this short. The crate keeps its id, and that matters: the test has to show that smashing the crate leaves the pickup count alone.

For the finish screen, I add a Replay button through the LayerButton helper with "Screens" and "Hud", carrying ReplayModeButton and ReplayContextButton, and I set its context to FinishScreen. The replay then knows it was opened from the finish screen, and the new Finish button in the replay controls can return there. Retry stays as it is.

The renaming is needed because of how objects are looked up. Further down, the objective marks are probably created under "Flips" and "GreenStars". Find returns the first matching child, so a path check for those marks probably hits the score text instead. Naming the score texts "FlipsScore" and "GreenStarsScore" keeps the two apart. Any test that reads the score texts by their old names needs a look.

The tests should pin down the following. The pickup and barrel statistics are seeded one below their thresholds. Smashing the crate leaves the pickup count unchanged. Smashing the pickup unlocks "insurancenightmare" but not "explosivesexpert". Smashing the barrel then unlocks "explosivesexpert". For the replay, a finished run's Replay enters LevelFinishReplay with the player playing and the replay controls shown. The Finish button then returns to the LevelFinishWindow, and the total reads the same as before, so nothing gets counted a second time. Both the Flips and GreenStars marks should also be shown on the finish screen.